The layout and snapping code in CircleRotation is hard to follow. Its local variables and loop counters carry meaningless names such as num, num2 through num8, and i, j, k, l, m, n. A reader cannot tell the count of active items from a slot position, or the nearest-snap distance from a scratch distance, without tracing every use. The same is true of the scale, gray and alpha values in the per-item calculation. I want these locals renamed to say what they hold, so the circle layout and snap logic can be reviewed and maintained. Behaviour must stay exactly the same.

The update routine first counts the items whose sprite exists, whose sprite's GameObject is activeSelf, and whose panel is non-null. That count is held in num, and num2 holds the last such index. If exactly one item qualifies, onlyMode is switched on. Next it adjusts setAngleFromIndex, walking backwards past inactive items, and then lays the items out around the circle. Each item's position uses num3 / num as a fraction of 6.2831855f plus angle. The items are then sorted by depth, and finally a snap target is chosen from a list of multiples of num4 = 2π / num. The snap step also tracks num5 as the nearest distance, num6 as the current distance, and num7 as the index of the nearest target. Calc and SetAngleFromIndex reuse num, num2, num3 and num4 for unrelated meanings: an item scale, a gray level, alpha values and an angle step.

That naming is the whole problem. num in the update routine means the active item count. In Calc, num means a clamped scale factor. In SetAngleFromIndex, num means the angular step. The loop counters change letter each time (i, j, k, l, m, n, num8) even though most of them simply walk itemList. Nothing here is functionally wrong. The issue is readability.

I'll rename by role. num becomes activeCount, num2 lastActiveIndex and num3 slotIndex, because it advances only for items that are actually placed. num4 becomes stepAngle, num5 nearestDistance, num6 distance and num7 nearestIndex. Every loop over itemList uses itemIndex. The loop over itemSotrList uses sortedIndex, and both loops over targetList use targetIndex. In Calc the names are itemScale, grayLevel, itemAlpha and frontAlpha. In SetAngleFromIndex the local is stepAngle again, matching the snap code, since both hold 2π divided by an item count. I'm keeping the field names as they are, including the misspelled itemSotrList. Renaming a field could touch serialized data or other callers, and that is beyond a local cleanup. I'm also leaving the parameter i in Calc alone to keep the change narrow.

Reusing itemIndex and targetIndex across sequential for loops is legal C#. Each declaration is scoped to its own loop and none of them nest. I still need to check that no new name collides with a field on the class. activeCount, stepAngle, distance and the others should be compared against the members the file declares, because a local would silently shadow a field with the same name. The angle field and the parameter i stay untouched. The lambda assigned to depthComparison has its own parameters, and I'm not changing it.

The edge cases need no new handling, but they must survive unchanged. The early return when activeCount is at most zero stays, and so does onlyMode when it equals one. The expression in the setAngleFromIndex loop must still compare against the loop variable in the same direction. The wraparound arithmetic (nearestIndex + 1) % Count and (nearestIndex - 1 + Count) % Count must keep exactly those operands. Depth stays sortedIndex minus the list count, so depths remain negative.

Since this is a pure rename, a test should assert identical output. For a fixed itemList with some inactive sprites, it should check the same panel positions, depths, scales, colors and alphas. For a given angle and movePower, it should check the same chosen targetAngle. A case with exactly one active item should check that onlyMode hides the other panels. Comparing these against values recorded before the rename pins down that behaviour is unchanged.